When the route summary screen opens with no published route, it keeps showing "No published route" even after a route arrives and the screen updates. The route data, its labels and the details button stay hidden. A route that appears later should be displayed properly.

In the current code, ClearLabels hides the value labels and leaves their text alone. Its own comment says nothing in the class sets IsVisible back to true. So once Update has run without a route, later calls to Update only refresh the text. That text sits in controls that are still hidden, while NoRouteLabel probably stays visible. In the branch of Update where a route exists, I need to undo everything the empty state hid. That means hiding NoRouteLabel, showing RouteDataSection and ShowDetailsButton, and making every Label child of RouteDataSection visible again, since that is probably the set ClearLabels hid. Restoring visibility in Update is better than adding a separate reset path, because every refresh goes through Update. Setting visibility on each update is harmless when the controls are already visible. I also need to correct the ClearLabels comment.

A test should start with App.CurrentRoute set to null and confirm the "No published route" message appears. It should then set a route with one stop, call Update, and check three things: the message is gone, TotalStopsFieldLabel shows 1, and ShowDetailsButton is present. Finally it should restore the saved route.